The score in these three scripts breaks on any bar where the high equals the low, such as a flat or untraded bar. The candle ratio that feeds every EMA then divides by zero. The resulting bad value probably carries through each recursive EMA for the rest of the series, so all ten 0/1 flags and the score built from them go wrong from that bar onward. I want a flat bar treated as neutral so later bars score normally. All three scripts must still compute the same ratio so their events agree.

Today each of the three scripts builds ten flags, A5 through A50, from the same expression. It takes the ratio ((H - O) + (C - L)) / (2 * H - 2 * L), runs it through an EMA with lengths from 10 to 100 in steps of 10, scales the result by 100, and tests it with >= 50. Only bars with a real range are handled well. When H equals L the denominator is zero. In valid data that also forces O and C to the same price, so the numerator is zero too.

Zero over zero probably gives NaN in this formula library, though I still need to check how its division treats a zero divisor. Whatever comes out, the harm lasts because an EMA is recursive. One bad input feeds every later EMA value, and a comparison against NaN is false. So after the first flat bar a flag could sit at 0 for the rest of the chart, and the score would fall apart with it. The longer lengths would be just as stuck as the short ones, because the bad value never decays out.

My fix is to choose the ratio per bar, before it goes into the EMA. If H > L I use the existing ratio. Otherwise I use 0.5, the neutral midpoint, which the existing comment already describes as the balanced reading. A flat bar tells us nothing about where price closed within its range, so pulling the EMA toward 50 is the honest input. Using 0 would count every flat bar as bearish. Adding a tiny constant to the denominator would keep 0/0 at 0 and give the same bearish bias. Carrying the previous bar's ratio forward would need a back-reference that these one-line formulas do not use elsewhere, and it would be harder to keep identical across the three scripts. I test H > L rather than H != L, so bad data with H below L also gets the neutral value and not a negative or inverted ratio.

There is one edge case I need to confirm. IF over FormulaData probably evaluates both branches for every bar and then picks one, so the division still runs on flat bars and its result is thrown away. That is fine only if dividing by zero produces a value and does not throw. I need to check that before relying on the guard. Another point: 0.5 times 100 lands exactly on 50, and the comment notes that 50 counts as 1. A long run of flat bars will therefore drift the flags toward 1, not leave them at 0. I think that is acceptable for a neutral reading, but it is worth knowing.

The comments say all three scripts must stay in step, so I apply the same guarded expression to all thirty lines and keep the EMA lengths, the 100 scale and the >= 50 threshold unchanged. The explanatory comment in the first script describes the ratio. It should probably gain a sentence on how flat bars are handled, so the next reader does not take the IF for noise.

A test should feed a series that contains one bar with O = H = L = C. It should assert three things. First, the flags at that bar and at every later bar are finite 0/1 values. Second, the score after the flat bar matches what you get by substituting 0.5 as the ratio for that bar. Third, bars after the flat bar recover normal behaviour. A second case with several flat bars in a row should show the EMAs converging toward 50 and the flags reading 1. A final check should run all three scripts on the same data and confirm their A-series agree bar for bar.